The model classes' ReadFrom methods clutter every field read with explicit casts on what the decoder returns, such as (int), (string), (List<...>), (Dictionary<...>), (byte[]), and sometimes a (bool) on the false flag. The reads should be plain assignments so the generated models are consistent and easier to read, while decoding works exactly as before.

Right now each ReadFrom assigns fields like _eField, _sFieldShowWord, _vtRange and _iIsPrivilege from _is.Read(field, tag, false) through a cast to the field's own type. Other reads in the same models already assign without a cast, for example iNextInterval and iAccountId. That suggests the Read overloads on ProtocolDecodeStream are typed by the value passed in, so the casts are probably redundant. I still need to confirm that the list, dictionary and byte[] overloads return the concrete type and not a base type. If they do not, dropping the cast will fail to compile, and that is a quick check.

I remove only the redundant casts and leave tags, default values and the false required flag as they are. The (byte) conversion on cNetType goes through a short read, so it is a real narrowing and stays. Several comments claim the cast is required because the decoder returns a general list type. Those comments will become stale and need a look. A decode test should confirm that present tags fill fields and that absent optional tags give the same result as before.